The graph game misbehaves in three ways that players can hit. On a machine whose system culture uses a comma as the decimal separator, such as German, a graph file written with dot decimals is misread. A link written on only one of its two nodes is drawn, but the game only counts it in one direction, so the other node does not get that neighbour as a liberty. On touch screens, a second finger landing while the first is still dragging can zoom the camera by mistake. All three should be fixed and covered by tests.

Right now ParseGraphLine calls int.Parse and float.Parse without a culture. Under de-DE, "1.5" either fails or reads as a different number, so a line can be skipped or a node placed in the wrong spot. The file format is fixed to dot decimals, so I want every parse on that path to use CultureInfo.InvariantCulture: the id, the three coordinates, the node type and each connection. Making each parse call explicit is more direct than changing the thread culture inside the loader, and it does not touch global state.

Connections are stored only as they are listed on each node's line. Edges are drawn from those lists, so a link listed only on node 0 still shows on screen, but node 1's list never holds 0, and the liberty logic does not see it. I'll add a pass after all lines are read. It walks every node's connections and adds the reverse entry when the target exists and does not already have it. Checking ContainsKey covers links that point to a missing node, and checking Contains avoids duplicates when both sides already list each other.

For touch input, the pinch branch uses lastMousePosition as the saved touch distance and zooms whenever it is non-zero and one finger moved. In the frame the second finger lands, lastMousePosition still holds an old one-finger drag position, so the camera zooms by a large amount. I'll skip the zoom when either touch is in the Began phase, so that frame only starts the pinch. While I'm in this file, I'll cache the default edge material so it is created once and not once per edge.

For tests, the load test sets CurrentCulture to de-DE and restores it in a finally block. It uses a 3.5 coordinate so the decimal is really checked. A capture test with a one-sided link checks that clicking node 1 makes it Black. The zoom test sends a moving touch and then a new second touch, and checks that the camera distance does not change.